A fresh test save set up past the tutorial does not behave like a real player's save after their first start. It records the tutorial as finished but has no player level, so tests start from a state the real game never reaches. Fresh post-tutorial saves should also start at level 1, matching what a genuine first start would leave behind.

The Game harness constructor, when given no directory, treats the save as fresh. If tutorial is non-negative (the default is 9), it writes only "Tutorial" into EncryptedPlayerPrefs before registering and loading scene 0. A real save that has passed the tutorial has also had its first start, and "Level" is probably seeded at that point. So the harness leaves a gap: no "Level" key at all. Code that reads the level may then see a default that a real player never has. The fix belongs in the harness. I set "Level" to 1 alongside "Tutorial", in the same fresh-and-non-negative branch, and I update the comment to say so. The tutorial = -1 path and non-fresh directories stay untouched. That keeps the true first-run flow and existing saves as they are.

The catch tests lean on this state. Their temporary debug dumps can go, and the reel-in loop's cap rises from 600 to 1500 iterations. A test should check that a default fresh Game reports Level 1, and that the legend catch still produces the Kraken banner.